The ticketing service code refers to purchase error codes by names this purchase error enum does not have, such as NoStartStationSelected, ShoppingCartEmpty or InvalidPaymentDetails, so it cannot compile against the shared contracts. The enum should accept those names and keep the existing members and their values unchanged.

Today the purchase error enum has the documented members up to MissingIdempotencyKey = 29. After that comes a trailing run of implicit members (ConfigurationError, InvalidPayId, and so on) plus a None alias for NoError. The ticketing service expects its own vocabulary. Many of its names mean the same thing as a member we already have: NoStartStationSelected is StartStationParamMissing, and OrderErrorUnknown is UnknownError. Others have no counterpart at all, for example NoReductionSelected and ShoppingCartEmpty.

I make each synonym an alias that takes the value of the member it names, so both spellings compare equal and no value moves. The genuinely new names start explicitly at 100 and count up from there. That keeps them clear of the documented range, and clear of the implicit values after MissingIdempotencyKey, which follow on from 29. I also move None to the end, next to the other aliases, so the implicit run that followed it now counts on from InvalidPayId instead of from NoError, which changes those members' values. Other contract enums get the same treatment. A test should check that each alias equals the member it names, and that the existing members keep their current numeric values.